Two defects affect the field definitions built from the template descriptor strings. The issuer's Email column is declared with the money datatype and no length, so any field built from it is treated as monetary instead of as text. Separately, boolean columns come out with the raw datatype word as their FieldType instead of the field-type value that every other datatype maps to. Email should behave like the other issuer text columns, and boolean fields should get the proper field type. Downstream code that reads FieldType then sees consistent values for every datatype.

The template fields are described as comma-separated strings. Slot 0 is the name, slot 2 is the datatype word, slot 3 is the length or the None marker, and slot 6 is the base field or None. A switch turns the datatype word into a FieldType. Money_DATATYPE maps to Money_DATATYPE_FIELD and Text_DATATYPE maps to Text_DATATYPE_FIELD. The pattern is that each datatype word becomes its matching _FIELD constant. The Boolean_DATATYPE case breaks that pattern: it assigns Boolean_DATATYPE itself, so boolean fields carry the input word and not the field-type value. Whatever consumes FieldType probably never recognises that as a boolean field type. That consumer still needs a look to confirm what it does with an unexpected value.

The fix is to make that case assign Boolean_DATATYPE_FIELD, which keeps it in line with its neighbours. I could add a fallback or a default branch, but that would hide the real mistake, a single wrong constant. The simplest and clearest correction is the one-word change.

The same switch is copied in more than one place. There are two copies in this business-layer file, and one in a class under the Funciones namespace that builds fields with a local length variable. All three carry the same wrong assignment and all three need the same correction. If I fixed only one, fields would get different types depending on which path built them. I should also search the project for any other copy of this switch, since the pattern has clearly been pasted around.

The Email descriptor is the second problem. It uses Money_DATATYPE with None in the length slot, so the parser skips Convert.ToInt32 for the length and maps the field to Money_DATATYPE_FIELD. That is plainly a copy slip. An email address is text, and the neighbouring issuer columns Pais, RazonSocial and RepresentanteLegal all use Alfanumeric_DATATYPE. I will give Email Alfanumeric_DATATYPE with Length_Large, which matches RazonSocial and RepresentanteLegal and leaves room for long addresses. Once the length slot holds Length_Large and not None, the length parse runs. Length_Large is probably numeric text, since the other columns already pass it through Convert.ToInt32, which throws FormatException on non-numeric text. The remaining slots, the FALSE_WORD flags and the EMISOR_WORD group, stay exactly as they are.

There is one edge case to check. Any stored data or existing template that already recorded Email as a money field, or booleans with the raw datatype word, could now differ from freshly generated definitions. I should check whether field definitions are persisted anywhere and compared against these descriptors, because in that case a migration or a rebuild of the template may be needed. I also need to confirm that the alphanumeric case of the switch, the one that ends in a bare break, handles Email correctly.

Tests should build fields from the issuer descriptor list. For each construction path, they should assert that Email has the alphanumeric field type and that its Length equals the parsed value of Length_Large. They should also feed a boolean descriptor through each of the three switch copies and assert that FieldType equals Boolean_DATATYPE_FIELD. Finally, they should keep checking the money and text mappings, so the switches stay consistent if they are edited again.